The exception-handling block in the client hosting setup uses a snake_case local and bare numeric status codes, which clashes with the C# conventions used elsewhere and makes the 403/500 choice harder to read. Tidy it so its intent is clearer. The behaviour must stay exactly the same.

The handler takes the error from IExceptionHandlerFeature and tests whether it is a NullReferenceException. It stores the answer in is_null_ref, then uses it to pick between 403 and 500, and again to pick the message: "请先登录账号" or the exception's message, with "未知错误" as the fallback. The behaviour is fine. The trouble is that the local uses snake_case, against normal C# camelCase, and the status codes are written as magic numbers.

I rename the local to isNullRef and update both places that read it. I replace 403 and 500 with StatusCodes.Status403Forbidden and StatusCodes.Status500InternalServerError. Those constants are the same integers, so the response does not change. I leave the null-reference-means-not-logged-in mapping alone, because changing it would be a behaviour change. StatusCodes must resolve, so I need to check that Microsoft.AspNetCore.Http is imported in this file. A test should confirm that a NullReferenceException still returns 403 with the login message, and that any other exception returns 500 with its own message.